The WelroMex integration tests cannot be told apart. Some walk the main, successful flows through the site, such as directory sign-in and group permissions, forms, payments, scanning, PriraTor integration and site startup. Others probe edge cases. We want the happy-path tests marked so CI, or a developer, can run just that quick core set to confirm nothing basic is broken before running the full suite.

Right now every test in these classes is a plain xUnit `[Fact]`, so a runner filter has nothing to choose by. The shared testing library under `PriraTor.Libraries.Testing.Shared` provides a `HappyPath` attribute, which I assume works as an xUnit trait. Using it means the WelroMex tests carry the same category as other projects that take that library, so one filter covers them all. I could instead add `[Trait("Category", "HappyPath")]` by hand in each file. That spreads a magic string across the suite, and a single typo would quietly drop a test from the filtered run. Using the shared attribute keeps the category name in one place.

In the directory test class I tag the tests that walk normal flows: directory users signing in with their groups, groups granting page permissions, user search, and the provider test binding with the given account. The `Assert.Throws<InvalidOperationException>` check for "alice" closes out a test just above `DirectoryGroupsGrantPagePermissions`. It probably belongs to `DirectoryUsersSignInWithTheirGroups`, so it runs in the happy-path set as part of that test. Each file needs the `using` for the shared namespace, and the test project probably needs a reference to that library, which I still have to check. No test behaviour changes. The thing to confirm is that filtering on the trait picks up exactly the tagged tests.